The networked firing code in WeaponControl passes the Photon instantiation group as `byte.MinValue` everywhere it spawns a muzzle flash, hit effect or surface decal. The nearby comment says these objects spawn in group 0, but the code makes readers stop and work out that `byte.MinValue` means zero. We want every networked effect spawn in this path to state group 0 plainly, so the code matches the comment and reads clearly. Nothing about runtime behaviour should change: the same prefabs spawn at the same positions and rotations, in the same group.

In the online branch of the shooting logic, every effect is created with `PhotonNetwork.Instantiate`, passing a prefab name, a position, a rotation and a group. There are several call sites. The muzzle flash spawns at the weapon's `bulletspawn` transform. The hit effect spawns at `hit.point` using the player's rotation. A generic `missEffect` decal is used when the collider has no `SurfaceType`. Per-surface decals cover brick, metal, wood, water, glass and dirt. Each decal is offset slightly along `hit.normal` and faces `Quaternion.LookRotation(hit.normal)`. In every one of these calls the group is written as `byte.MinValue`.

The value is correct, since `byte.MinValue` is 0, but the form hides the intent. The comment above the muzzle flash call says these objects spawn "in group 0", while the code says `byte.MinValue`. A reader has to translate one into the other. It could also be mistaken for a sentinel or "lowest priority" marker rather than the default group. Writing the literal 0 makes the code say what the comment says.

One alternative is a named constant for the effects group. That adds a symbol for a value that is really just Photon's default group, and the comment already explains the choice, so a bare 0 is enough here. Another option is to drop the group argument and rely on an overload default. I would rather not: it depends on which overloads this project's Photon version provides, and it makes the group implicit again instead of explicit. Replacing the argument in place keeps every call's shape identical.

I checked the typing. If the parameter is a `byte`, the literal 0 is a constant expression that fits in a byte, so C# converts it implicitly and overload resolution picks the same four-argument method. If the parameter is an `int`, 0 matches directly. Either way the call resolves to the same overload with the same value. There is no `object[]` data argument at any of these sites, so no overload taking extra data comes into play. Positions, rotations, prefab names and the surrounding conditions, including the checks on `SurfaceType` and `TypeOfSurface`, stay exactly as they are. As the comment notes, none of these network-spawned objects is scheduled for destruction here, and that stays the same too.

The edit has to be consistent across the branch. That means the muzzle flash, the hit effect, the miss decal, and all six surface decals. If any call is left with `byte.MinValue`, the inconsistency this is meant to remove would still be there. Other places in the project that call `PhotonNetwork.Instantiate` with `byte.MinValue` probably deserve the same treatment for consistency, but that still needs a look and is outside this edit.

Since behaviour should not change, a test should pin down that it really doesn't. In a networked session, firing at surfaces with no `SurfaceType` and at each surface type should still spawn the expected prefab on remote clients. Each spawned object should land at the same position and orientation and belong to group 0. A compile-time check matters most here, since a mistyped literal or an ambiguous overload would fail to build. Beyond that, a quick multiplayer smoke test of muzzle flashes and decals is enough.